Creating a zip fails if a temp file with the zip's name plus ".tmp" is already sitting in the system temp folder, for example one left by an earlier failed run. Zip creation should succeed regardless of stale temp files. A failed copy should not leave a temp file behind either.

Today the zip routine always writes its temp archive to Path.GetTempPath() + outputFilePath.Name + ".tmp". The existing comment says CreateFromDirectory throws when its output file already exists, so any file already at that fixed name makes creation fail. That file might be left from a crashed run, or a concurrent call might be zipping to the same output name. The copy step's catch returns ERROR_ERRORS_ENCOUNTERED but leaves the temp file in place, so a failure there probably poisons later runs. I could delete whatever is at the fixed name first, but that risks removing another call's in-progress temp file. Giving each call its own name by adding a Guid ("N" format) avoids both problems. I'll also delete the temp file in the copy catch and update that comment to match.

The test should plant a file at the old fixed temp name before calling CreateZipFromDirectory. It should assert a zero exit code, then remove the planted file itself, and then check a clean round trip through ExtractToDirectory.